The WPF view model has a private helper whose name misspells "cashback" as "Cacheback". This makes the MTS cashback checks harder to find and read next to the rest of the cashback code. It should use the correct spelling, with no change in behaviour.

The view model in Plugin.SailPlay.App.Wpf.Models runs its MTS cashback check through a private method, CheckOrderMtsCacheback(IOrder). It is called in three places. One is alongside CheckOrderMtsPremium and CheckOrderPromocode. One is after BarcodeScannedHelper.OnCashbackBarcodeScanned succeeds. The last is after a SailPlay preference product is added. The method starts by clearing CashbackGiftProductId. Everything around it spells the word "cashback", including that property, OnCashbackBarcodeScanned and the MtsCashback client loaders, so the misspelling stands out and breaks searches for "Cashback". This belongs to a wider naming cleanup: CofigLoad becomes ConfigLoad, modul becomes module, and vague names such as product, bonuses and tryGetProductById get clearer names.

The method is private, so renaming the definition and its three call sites inside this class covers it. I should still search the project for any other mention of the old name, such as reflection or string use, though that seems unlikely. Nothing changes in behaviour, so no new test is needed. A successful build and unchanged cashback flows confirm the rename.